Stamina misbehaves across sessions. A raised stamina maximum is lost on restart: a player who spends 5 stamina and has the maximum raised by 2 comes back to a label showing a limit of 10 again, not 12. A second stamina component on the game-data object, which should only remove itself, currently disturbs the player's stored stamina. Both should be fixed so a restart keeps the right maximum and stored stamina stays intact. The menu tests should also expect the grassland tree harvest of 100 mangoes, not 90.

In `PowerLimit.LoadPower`, only `power` comes from the cloud bucket. `maxPower` is set to 10 right away, so any raise made through `AddMaxPower` is gone after a reload. I will fetch a "maxPower" bucket first and then fetch "power" inside its callback. That way `HuifuPower` and `RefreshPowerLabel` run only once both values are in, and the stamina regained while away is capped by the real maximum. I could have fetched the two in parallel, but nesting them is simpler and leaves no ordering race. An empty bucket also has to work. Today `InfoManager.GetBucket` and the save path read `result[0]` without checking. I will make the read return 0 when the bucket has no object, and make the save create a new object instead of failing.

The duplicate-component case has two faults. In `Awake`, a second `PowerLimit` calls `Destroy(this)` but then still subscribes to `OnLogin`. Its `OnDestroy` then calls `SavePower` with its own unloaded values, which probably overwrites the stored stamina. I will return right after the `Destroy` call. In `OnDestroy`, I will do nothing unless this component is `playerPower`. The real instance will also unsubscribe from `OnLogin` before it saves.

In the menu tests, the power-time test will raise the maximum by 2 before the rerun. After 25 minutes it should expect "7/12" on `PowerLabel`, while the cloud value stays 7. A new test will add a second `PowerLimit` to "GameData", step the scene once, and check that the cloud power is still 10 and the label still reads "10/10". The harvest test will expect 100 mangoes in the info text, in PlayerPrefs, on the count label and in the cloud. That is probably because the tree's yield changes elsewhere, which I still need to confirm.